The methods that report total and available internal storage are cluttered with casts that do nothing: values that are already `long` get cast to `long`, and values that are already `int` get cast to `int`. This noise makes the size arithmetic harder to read and draws compiler and IDE warnings. The code should be tidied so the calculations read plainly, with no change to the reported sizes.

Both size methods build a `StatFs` and branch on `Build.VERSION.SdkInt >= BuildVersionCodes.JellyBeanMr1`. On newer APIs, total size multiplies `BlockSizeLong` by `BlockCountLong`, and available size multiplies `BlockSizeLong` by `AvailableBlocksLong`. These properties are already `long`, so casting each operand to `long` and casting the product to `long` again before `FormatFileSize` changes nothing. In the older branch of the total-size method, `BlockSize` and `BlockCount` are `int`, so the `(int)` casts do nothing either. I'll drop these casts. I'll keep the `(long)` on the older branch's `int` result where it is passed to the formatter, so that conversion stays explicit.

This is purely a readability cleanup, and each expression keeps the same types and values. I'm not rewriting the older branch's `int` arithmetic here. The nearby comment warns about overflow above 2 GB, and that path still deserves a separate look. A test, or a quick check on a device, should confirm that both methods return the same formatted strings as before on a JellyBeanMr1-or-later device. That covers total and available storage on the newer branch, but not the older branch of the total-size method.